The report code no longer matches the task model. Task status values and the way a plan activity reports its depth in the outline have been renamed. The finished-tasks report and the other task reports still use the old names, so they fail to build. The reports should compile again and give the same results as before: the same rows and the same activity-level column.

The finished-tasks report keeps three kinds of task. Failed and completed tasks stay whatever their percentage. A task with the default status stays only once ComplitePercent is at least 100. Project-level items are always left out, and the rows are ordered by SortOrder. The model now probably names those statuses Break, Finish and None instead of Failed, Complited and Default. I only want to swap the names and keep the filter logic exactly as it is. Before I do, I need to check that each new member means what the old one meant, and that None really is the untouched default state and not some new catch-all. If the mapping is off by even one member, tasks will quietly drop out of the report or appear in it when they should not.

The level cell calls PlanActivity.GetLevel(), and the model seems to expose this as the IndentLevel property now. I need to confirm that IndentLevel counts the same way GetLevel did, with the same base and the same value for top-level activities. Otherwise every report's level column will shift. The same one-call change is needed in the date, resource and all-tasks reports so they all build together.

A test should check that the right tasks are picked: failed or finished at any percentage, default only at 100 or more, project activities never. It should also check the level value on a nested activity.